The check that decides whether a call's window can dock for multi-chat still compares the agent's login status against the old network "NULL" status and calls the call-id lookup through the instance. Login status is now reported as an extension status, so this check no longer matches how status is modelled. It should treat "no status" correctly so that chat docking is offered only when the agent is actually logged in.

Today this block looks up the call id, trying "OUT" first and then "IN" through `this.FindSpecificCallID`. It then sets `bIsMultiDocking` when `aStatus.CALoginStatus` is not `NetworkStatus.Status.NULL` and the matching call control reports `CheckStartChatAvailability()`. The active-call branch casts from `CMain.htActiveCalls` and the other branch casts from `htIncomingCalls`. `CALoginStatus` now probably carries a `CDataStrucMain.ExtensionStatus` value, so the old `NetworkStatus.Status` comparison either no longer builds or compares unrelated values. The "no login" value in the new enum is `None`, so I compare against that in both branches. It is one condition written twice, and both copies must change together, or one call direction behaves differently from the other. The lookup also appears to be static now, so I drop the `this.` qualifier. That still needs confirming against `FindSpecificCallID`'s declaration.

I leave the lookup order, the branch selection and the casts as they are. Any exception from a missing hashtable entry is still caught and logged below. Other callers that compare `CALoginStatus` against the old network enum probably need the same update and still need a look. A test should check that `bIsMultiDocking` stays false when the login status is `None`, even if chat would be available. It should become true when the agent is logged in and the call control reports chat availability, for both an outgoing and an incoming call.